Some vessel performance API client methods declare return types that do not match what their endpoints return. DeleteVesPerformanceTrial is typed as a nullable bool, GetPerformanceDetailForEdit as a raw string, and SaveMainEngineTrial as a nullable response. Callers cannot get the structured data they need. The interface and its client should expose the real response shapes so callers work with typed results.

The interface for the SSMarineVesselPerformanceAPI client has three signatures that do not match the implementation's intent. DeleteVesPerformanceTrial returns Task<bool?>, but other mutating calls such as SaveMonthlyPerformanceISOCorrected return UpdateResponse<bool>. The delete endpoint probably wraps its result the same way, so it should be Task<UpdateResponse<bool>>. GetPerformanceDetailForEdit returns Task<string>, which forces callers to parse JSON themselves. It should return a VesselPerformance. SaveMainEngineTrial wraps UpdateResponse<VesselPerformanceTrial> in a nullable annotation that the rest of the interface does not use. I am dropping that for consistency.

The interface and the implementing class have to change together. In the class, each method's generic argument to Get or PostAsJSon must match the new return type, because that argument controls deserialization. I keep the object parameter types and the URLs as they are. Callers of these three methods still need checking. Anything that treated the delete result as a bool, or parsed the edit detail string, will stop compiling and must be updated. A test should check that each endpoint's JSON payload deserializes into the new types. In particular, the delete response must populate the UpdateResponse wrapper and not silently come back empty.